The payment request code calls the provider's API with blocking calls to write the request body and read the response. This ties up a thread for every network round trip. The request should be sent and the reply awaited without blocking, and the existing error handling should keep working as it does now.

At present the request body is written through a StreamWriter wrapped around httpWebRequest.GetRequestStream(), and the reply comes from httpWebRequest.GetResponse(). Both calls block the caller while the network I/O runs. The other headers, X-Target-Environment and Ocp-Apim-Subscription-Key, are already set, so the only change needed is in how the stream and the response are obtained. I'm swapping in the awaited GetRequestStreamAsync and GetResponseAsync. I'm keeping HttpWebRequest instead of moving to HttpClient because HttpClient would reshape the inner try/catch. That catch depends on non-success status codes arriving as a WebException, and GetResponseAsync throws the same way, so I'm only updating the comment to name the async call.

Using await means the enclosing method has to be async. Its callers probably need updating as well, since a sync wrapper that blocks on the result would bring the blocking back. The response reading through GetResponseStream and StreamReader stays synchronous, which is acceptable. A test should check two things: that a success reply is still read, and that an error status still reaches the inner catch as a message rather than as a body.